The driver map update code is full of conversions that do nothing. Strings get ToString called on them, an Int32 is run through Convert.ToInt32, and a value that is already a DateTime goes through Convert.ToDateTime. This noise makes the marker logic harder to read and to review. The code should be cleaned up so each value is used as the type it already has, and the map must keep behaving exactly as it does now.

In the marker update loop, GSMAlive is checked with String.IsNullOrEmpty, so it is probably a string, and calling ToString on it before comparing to "OFF" adds nothing. StatePriority is null-checked and cast to Int32, and then that Int32 is passed to Convert.ToInt32 again. AMaxInactiveTime is compared with 0 and then run through Convert.ToDouble just to feed TimeSpan.FromMinutes. In the position-saving path, Time.Value goes through Convert.ToDateTime even though it is probably already a DateTime. I plan to drop each of these wrappers and leave the null checks, the default priority of 1, and the OFF comparison as they are. I am not rewriting the wider logic because the aim is only readability with no change in behaviour.

The edge cases are all covered by existing guards. IsNullOrEmpty short-circuits before GSMAlive.Equals runs, so a null value never reaches it. The StatePriority != null test still protects the cast. If AMaxInactiveTime is an integer type it widens to double implicitly. If it were decimal, the code would no longer compile, so the compiler will catch a wrong guess about its type. Tests should check that a driver with GSMAlive "OFF" loses its marker, that a stale GPS time beyond AMaxInactiveTime minutes removes the marker, and that a null StatePriority still gives priority 1.